The runway placement code writes out `System.StringComparison.Ordinal` in full when it picks out gear parts by their Id prefix. Nearby files name things by their short form once the namespace is imported. The wanted outcome is consistent, shorter style with placement behaviour exactly as it is.

When a vehicle lies within CaptureRadius of the site, the placement loop collects its parts whose Id starts with GearPrefix. The loop compares with the fully qualified `System.StringComparison.Ordinal`, even though the file already has `using System.Linq` and other short imports. Alongside this I am doing a small tidy pass elsewhere: a redundant `System.IO.` prefix, an interpolated string with nothing to interpolate, a record struct that redeclares its own positional properties, and a `Path.Combine` wrapped around a single argument. This spot fits the same pass.

The cleanest fix is to add `using System;` and write `StringComparison.Ordinal`. I keep the ordinal comparison itself, because gear detection must not depend on the culture. The rest stays untouched: the fallback to all parts when there is no gear, the `DefaultIfEmpty(0)` for an empty part list, and the LayGap offset. Any existing test of where a craft comes to rest should still pass unchanged. Adding `using System` could in principle make some name ambiguous, so the build needs a check.